The image viewer has three problems. After zooming with the wheel and then choosing "fit" or "actual size", the next wheel step jumps back to the old zoom level instead of starting again from 1. Saving a picture opened through ShowLocal fails, because no list item stands behind it. The save dialog also offers .webp, but that format cannot be written here. Such a file comes out as JPEG data under a .webp name, and other unknown extensions are handled the same way. The zoom should restart cleanly, and saving should work for every picture with a name that matches its content.

ApplyFit and ApplyActual both reset ScaleT to 1.0 and change Preview.Stretch, but they leave _zoom alone. The comment in ApplyActual even says so: the next wheel step continues from the earlier zoom value. The display shows one scale while _zoom still holds another, so the first wheel step after fit or actual size jumps. I set _zoom to 1.0 in both methods. That keeps the state in step with the transform they have just reset. I do not try to re-derive _zoom in the wheel handler, because keeping one source of truth is simpler. The wheel handler probably builds on _zoom, so that needs a quick look to confirm.

Save_Click reads _items[_index] with no bounds check, and it does so outside the try block. A picture shown through ShowLocal can have an _index with no matching item, so that read probably throws straight out of the click handler. When _index < _items.Count I take the name from _items; otherwise I fall back to NameText.Text, which holds the local picture's name in that case. This is better than adding a FileItem just for saving, because it leaves the list as it is.

The filter lists .webp, yet no WebP encoder is used. The fallthrough branch writes JPEG under whatever extension the user typed. I drop webp from the filter, and I suggest a .png name when the source is .webp, using Path.ChangeExtension. In the JPEG branch I append ".jpg" unless the lowercased extension is already .jpg or .jpeg. The file name then matches its content. This also covers names with no extension at all, since Path.GetExtension returns an empty string for those. Upper-case extensions still match because the comparison uses ToLowerInvariant. I update the encoder comment to describe the appended .jpg.

Tests should check the following:
- After a zoom step followed by fit or actual size, the next wheel step starts from a scale of 1.
- Saving a picture opened through ShowLocal, with an index past the end of the item list, uses NameText and does not throw.
- A "x.webp" source is offered as "x.png".
- Typing "x.tiff" writes JPEG data to "x.tiff.jpg".
- "x.JPEG" is left unchanged.